Encoder detection re-splits the entire ffmpeg encoder listing, line by line, once for every candidate encoder it checks. The work grows with both the number of candidates and the listing length. It should build the set of listed encoder names once and return the same results as before.

Today DetectAsync runs ffmpeg with -hide_banner -encoders. Then, for each entry in Candidates, it splits the whole listing on newlines again, splits each line on spaces with empty entries removed, and compares the second token to the candidate's Name. The result is right, but the same parsing is repeated for every candidate. The fix is to parse once: take the second token of every line into a HashSet and filter Candidates by Contains. That keeps the order of Candidates and the exact token rule. A dictionary or regex would add nothing, because only membership matters.

Some edge cases need care. Lines with fewer than two tokens give null, and a null entry in the set never matches a real Name. Trailing '\r' stays on the last token, which is how it behaves today. The testEncode path does not change. A test should check that the listed candidates, and their order, are the same for a sample listing.